The sampling monitor has two faults. First, a signal whose bits cross a byte boundary decodes wrongly. For example, a 6-bit field starting at bit 4 reads only the first byte, so its high bits are lost. Second, while sampling is running, the load-group button stays enabled. Loading a group rebuilds the sample table's columns while the background reader is still writing rows into them. Loading should be blocked while sampling runs and allowed again once it stops. Straddling fields should decode from both bytes. Tests should cover both behaviours.

The decoder works out how many bytes to read as Math.Ceiling(lenS / 8), which looks only at the length. It ignores First_bit, the offset inside the starting byte. A 6-bit field at bit 4 is therefore treated as a one-byte read, and the two bits that sit in the next byte are dropped. The fix is to base the count on First_bit + lenS, so the read covers the field from its first bit to its last. The rule that only counts of 1, 2 and 4 decode, and anything else returns 0, stays as it is. A straddling field that now needs 3 bytes will still return 0. That limit is existing behaviour, and I'm not widening it here. A theory row pins the fix: bytes 0x50 and 0x03, start 4, length 6, scale 1, offset 0, expected 53. The existing rows all have First_bit + lenS inside the same byte count as before, so they should still pass.

On the start path, tl_clearList is already disabled because clearing rebuilds DataTableMX. Loading a group via toolStripButton3 rebuilds the same columns, so it needs to be disabled in the same place. It has to be re-enabled wherever stop re-enables the clear button. That part of the stop code still needs a look.

There is also a worker-thread issue. Each start creates a local Thread, and an older worker exits only when ReadBufferDataOff goes false. If stop and start happen quickly, the old loop can see the flag set again and keep running next to the new one. I'll make send_thr a field and have the loop also check Thread.CurrentThread == send_thr, so a superseded worker leaves on its own. The integration test should check that the load button is disabled after start and enabled again after a second click on toolStripButton6 stops sampling.